The logic scheme version names are cryptic and inconsistent. The 32-bit compiler tags its schemes with one version name, while the DSP bitness check looks for another. The version names should be clear and consistent, so a scheme built by the 32-bit compiler is reliably treated as 32-bit everywhere.

Today LogicSchemeCompiler32Bit sets LogicVersion to LogicSchemeVersion.Ver5_1 in its constructor and passes Ver5_1 to the CompiledLogicScheme it returns. In the shared compiler code, the bitness property returns DSPBit.e32 only when LogicVersion equals e_3_0_32_0. The older-format branches compare LogicVersion <= e_3_0_21_0. The names look like build numbers, and the 32-bit check does not name the value this compiler sets. The enum is being renamed to readable members, with the bitness check keyed to Version_5_0, so both places in this compiler have to use that same member.

I keep setting the version in the constructor and passing it explicitly in Compile, and I change both together so they cannot drift apart. The comment above the CompiledLogicScheme call still says Ver5_1, so it probably needs a look. The <= Version_3 checks depend on enum ordering, so Version_5_0 probably must sort above Version_3. A test should pin down that this compiler reports the 32-bit DSP width and emits schemes tagged with the new version.